The catch block for FAServerRegFailedException in the service client setup names the caught exception `fArgs`. That reads like an event-args parameter and misleads anyone reading the logging call. Rename it so it clearly says it is the registration-failure exception, with no change in behaviour.

At present, when creating or initializing `FAPresentationViewServicesClient` throws `FAServerRegFailedException`, the catch block binds it to `fArgs`. It logs the type name, Source, TargetSite and Message at the Error category through `Logger.LogInternalMessage`, tagged with this class's full name and the current method name, and then rethrows with a bare `throw`. The name `fArgs` fits the event-args naming used for handlers, so a reader may think this is an event payload and not an exception. I'll rename it to `regFailedException` and update each use in the format call.

This is purely local. The variable is scoped to the catch block, so no callers are affected. The log format string, the arguments and their order, and the bare `throw` that keeps the stack trace all stay the same. No behavioural test is needed. The existing build and any tests covering the logged message should pass unchanged. Other catch blocks in the project may use the same misleading name and probably deserve a look.